The announcement carousel on the home page sometimes shows the wrong image for an announcement. It can show the logo where a real image belongs, or the other way round. A looping carousel creates more views than there are items, creates them in any order and rebinds them to other items. Each slide must always show the image of the announcement it is bound to. The placeholder item should keep showing the half-size logo.

Right now the item template picks between the logo and the bound image by reading announcementTop3Data[carouselPosition] and then incrementing carouselPosition, a field that InitializePage resets to 0. That only lines up if templates are created once each, in item order. A looping carousel breaks both of those. The index can also run past the list, and a view that is rebound to another item keeps whatever choice was made when the view was built. I'll remove the counter. The image will react to BindingContextChanged and decide from the bound AnnouncementTable: an empty AnnouncementImage gets the AspectFit logo at half width and half height, and anything else gets Aspect.Fill at full size with the source bound to AnnouncementImage. Both branches now set aspect and size, because a view that shows the logo first keeps the logo's half-size settings after it is rebound to a real image.

The test should build twice as many template views as there are items. It binds them in turn and checks that each one shows "File: vrf_logo.png", which probably relies on the test data having only placeholder items. It then rebinds the first view to an item with a URL and checks that the source becomes that Uri and the aspect becomes Fill.